When one block output is linked to more than one block, only the first linked block runs. In the sequence test, the switch's "hard" output should also trigger a second tracker. The flow should continue to every block linked from an output, so fan-out links work as users expect.

Right now the controller for a plain Input target holds a list with only the connection it was built from. Its GetCurrent reads that list by index, so it can only ever yield a single target. In the step loop, a completed block's node is removed from fiberNodes straight away. Together these mean a node never reaches the other links on the connection it came through. I'll make GetCurrent walk the connection's LinksList at the given index. For each link it returns whichever end is not the connection itself, because a link can list the connection as either Source or Target. In the step loop, I'll call node.MoveToNextConnection and remove the node only once its Block turns null.

The result forwarding stays as it is. Each completed block still hands its NextConnection to AddNode unless the result is finished or has no NextConnection. The doc comments on the controller and the step loop need updating to match the new behaviour. Whether MoveToNextConnection actually advances index this way still needs a look. In the test, I'll add an "also" tracker linked from switch.hard alongside the existing link. I'll assert it runs exactly once and that the other trackers' counts stay the same.